The max-experience modifier formula handles user-typed entries badly. Today an entry with nothing on one side of the "=", such as "75=" or "=5", a "%" with no number, or a non-numeric percentage such as "x%" can throw while the formula is parsed. It should be skipped while the rest of the formula still applies. Percentages are also off by one in some cases: 15% of 100 should add exactly 15, not 16. A hand-edited config file with a trailing empty entry should still load normally, so players are not stuck on the wrong XP curve.

In the parser, IsInteger checks value.All(char.IsDigit), which is true for an empty string. An empty key or value therefore passes as an integer and then reaches int.Parse, which throws. For percentages, IsPercentage only looks at the trailing "%" before the value is trimmed and parsed. "%" alone therefore becomes an empty parse, and "x%" becomes a parse of "x". I want IsInteger to require at least one character, and the percentage branch to accept a value only when its trimmed remainder is itself an integer. Bad parts then fall through to being ignored, and I don't need a try/catch around parsing, which would hide other mistakes. The rounding problem is separate. The step is computed as Mathf.CeilToInt over a float product, and 0.15f times 100 lands just above 15, so the ceiling gives 16. Computing in double with Math.Ceiling over oldMax * value / 100 keeps whole results exact while still rounding real fractions up.

The level tests should pin both fixes with one formula that mixes a valid "1=15%" with "75=", "=5", a bracketed list holding an empty entry and "x%", "90=x%" and "95=%". Starting from 100, the steps must be 100, 115, 133, 153, 176. That sequence shows the exact 15 first, then ordinary ceilings such as 17.25 becoming 18, and no throw from the junk entries.

The config-reload test should append "75=" to the saved "1=10%;50=5%" formula on disk. It should then check that the plugin still starts, that set_level reports "Requested level 2 for Player.", and that the curve reads 100, 110, 121. That confirms a bad trailing part neither breaks loading nor drops the valid entries. The bracket-list handling probably also relies on IsInteger, so I'll check that path too.